Checking whether a container holds a given asset reference currently goes by each entry's ToString() text. That is a fragile proxy for identity. Two references should count as the same entry exactly when they point to the same asset, so matching should go by the asset's GUID.

Right now the overload near the top of the file returns false early on some invalid input. Otherwise it takes val.ToString() and walks the container, skipping null slots and returning true on the first entry whose ToString() text is equal. The elements expose an AssetGUID, and the variable name already describes the value as a GUID. Comparing display strings only works if ToString() happens to print the GUID, and that can change or include extra text. So I'll compare val.AssetGUID against curr.AssetGUID and keep the null-skip and early-return behavior as it is.

The later helper calls Enumerable.Contains explicitly, on purpose, to get T's default equality. That behavior stays; only its comment needs updating to say "GUID-based overload". A test should cover three cases: two distinct instances with the same GUID match, different GUIDs don't match, and a null slot ahead of the match doesn't stop the search. An empty AssetGUID on both sides would probably also match, which is worth a look.